Opening an existing hyperlink document (document type 6) in the document dialog and closing it right away, without touching anything, wrongly behaves as if the record had been edited. The user gets asked a question on quit even though nothing changed. Closing an untouched hyperlink document should be silent, like closing any other unchanged document. Editing and saving it must still keep the link, and deleting it must still work after one confirmation.

In frmDokument the change handlers from AddChanges(Me) are attached before Get_Data runs, and Get_Data resets FormDataChanged afterwards so loading does not count as an edit. For type 6, though, the load code then copies txtOriginalFilename_incl_path.Text into txtHyperlink.Text. That runs after the reset, with the handlers still attached, so FormDataChanged ends up true and quitting probably treats the form as dirty and asks. I could move the hyperlink assignment before AddChanges, or detach the handlers around it. But the value depends on the combo's SelectedValue, which Get_Data sets, so moving it earlier does not fit. The simplest fix that follows the pattern already used is to set FormDataChanged back to False right after showing the link, and to update the comment to say so. The handlers stay attached, so a real edit of txtHyperlink or any other field afterwards still marks the form as changed.

I will extend the existing hyperlink dialog test. After checking that the link appears, clicking TSBtnQuit should hide the form with Questions still empty. The test then reopens the form and keeps the existing check that editing the description and saving keeps sFilename and sOriginalFilename_incl_Path equal to the link. Last, it reopens the form, queues two Yes answers, and clicks TSBtnDelete. The form should close, bAktiv should become false, and the only recorded question should be "Das Dokument wirklich löschen?". That confirms resetting the flag has not changed how delete or save behave.